When the user enters the area in square meters, the cost-per-area result is still worked out per square foot, while its label names square meters. The figure should be per unit of the area the user actually entered, in both the En and Fn views.

Right now result2 takes result1, subtracts garage times currencyValue, and divides by the local area. The existing comment says this keeps the value per square foot even when the user entered meters, so area is probably already converted to feet. That makes the cost-per-unit figure wrong whenever the label says square meter. result1 should keep multiplying by the converted area, because the rates in hometype, footprint and finishedoptions are probably per square foot. Only the divisor for result2 needs to change. I'll divide by App.Area, which presumably holds the raw value the user typed. I could instead rescale the per-foot result by a conversion factor, but that would repeat a factor defined elsewhere.

The Fn view has the same line, so it gets the same change, and both comments need rewording. I should check whether App.Area can be zero or still unset when this runs. A test should confirm that a feet entry gives the same result2 as before, and that a meters entry gives result2 equal to the garage-less cost divided by the meters the user entered.